UI tests cannot reach licence-gated screens: the test server grants the test account no licences, so those menu entries never appear after sign-in. Test authors need a way to give the signed-in user chosen licences during a test, with the menu showing the matching entries.

Today the sign-in helper types the password, taps "Log in", waits for "== News" and returns the phone. Nothing after that gives the user any licence, and the server grants none, so gated features stay out of reach. I plan a separate step that a test chains after sign-in. It takes one or more License values and gives them to the current user inside the running app. Doing this in the test's own setup keeps the server untouched, and each test declares exactly what it needs.

Giving the licences alone is probably not enough, because the menu is likely built already. So in the same phone.Run call I send MainMenuItemsChanged through the IEventAggregator, the way a saved menu order triggers a rebuild, and then call Settle before returning the phone. A test should pin down that a gated entry is missing after plain sign-in and present after the step.